The null checks in this character effect controller wrap both operands in explicit UnityEngine.Object casts, such as the checks on the EffectAssetManager singleton, the original resource, the dither fade component, the vehicle and each break effect. These casts add noise and make simple null tests hard to read. The same clutter appears in other files in the project. I want these checks written plainly, with no change in behaviour. Destroyed Unity objects must still count as null, so that release, fade and particle-stop logic stays correct.

Today every null test in this controller except those on _weaponEntity casts both sides to UnityEngine.Object before comparing. This happens in the destroy path, where the EffectAssetManager instance is checked before effect ids are released and _originalResource is checked before Addressables.Release. It also happens in the lazy lookup of _ditherFade through the VehicleBrain on _fxListener, and in the loop that stops particle loops on _breakEffects. The casts make sure Unity's overloaded equality runs, and that overload treats destroyed objects as null.

The casts are redundant when the static type is already a UnityEngine.Object subclass, because the overloaded operator is inherited. GameObject, VehicleBrain and CharacterDitherFade are clearly Unity types here, since GetComponent is called on them or they come from it. The EffectAssetManager singleton is probably a MonoBehaviour, but I should confirm that. The case I must check carefully is _originalResource. If it is declared as a GameObject or another Unity object, a plain != null keeps the fake-null semantics. If it is declared as object, an interface or a generic type, dropping the cast would turn the check into a reference comparison, and a destroyed asset could then be released. In that case I keep the cast or retype the field. I also leave the release ordering, the not-required guard and the setting of _originalResource to null unchanged.

The other files get the same kind of cleanup of redundant casts. A test should check three things. First, destroying the controller after its resource or singleton has been destroyed releases nothing twice. Second, a destroyed break effect is skipped in the stop loop. Third, the fade lookup retries when the vehicle component is missing.